The remote controller lookup wraps its result in a cast to RemoteControllerObject, even though the generic fetch is already asked for that type. The redundant cast adds noise and can hide a type mismatch. The lookup should read cleanly with unchanged behaviour.

The remote controller getter builds a two-entry key dictionary holding ATTRIBUTE_SystemSN and ATTRIBUTE_HardwareSN. It then calls GalnorenObject.GetInternal<RemoteControllerObject> and casts the result back to RemoteControllerObject. As I read the generic, it already returns its type argument, so the cast does nothing. It also creates a second place where the type is named, and the two could drift apart. I am dropping the cast and keeping the call, the keys and the arguments as they are. I am not changing GetInternal's signature, because the same idiom appears across many object classes.

The same redundant cast turns up in the remote system, small block, mapping, XOR, rebuild, IPC and JBOD getters, so I am clearing it there too. Several of those files have comments that describe what the cast does, and those comments still need a look. A test should confirm that the getter still returns a RemoteControllerObject for a given system and controller serial number. It should also check that both key attributes are still sent as before.